The test suites each carry their own copies of the same helpers: lookups for the Global and Player objects and the world layer, flag access, and, in the cutscene tests, a way to give a freshly added game component the art and plain parts it would otherwise only get in the real scene. Some tests also read IL to find what game code does, and they would have to re-derive how instructions are decoded. The test project should have one shared place for these things, so that every suite can use the scene's part-filling and the IL reading from the start-scene code.

StartScene already does two jobs the tests want. Its private Fill(MonoBehaviour) walks a component's own fields, for types in scriptUIHandler's assembly, up to MonoBehaviour, and fills the art types listed in `art` plus plain parts that were left empty. Separately, the method that builds the `written` set scans every method body in the module byte by byte. It builds a short-to-OpCode dictionary from the public static fields of OpCodes, then decodes each instruction inline. A 0xFE byte combines with the byte after it into a two-byte value, and any other byte stands alone. Operand(op, il, at) then gives the operand size. All of this is private or local, so the cutscene tests call a Fill of their own, and another suite that wants to read IL has nothing it can reuse.

I will make Fill public, since the cutscene tests will call StartScene.Fill directly. For the IL decoding I could simply make the `written` builder's internals reachable, but the table is rebuilt inside that method on every first call and is tied to it. It is cleaner to lift the table into a static readonly field, built once by a small OpCodeTable method. I will add a public OpCodeAt(il, at) holding the same 0xFE rule and make Operand public too. The `written` loop then calls OpCodeAt and keeps its own behaviour: it advances by op.Size and checks Stfld as before. The dictionary is keyed by op.Value, so multi-byte opcodes map correctly as long as the prefix expression builds the same short as before. I keep that expression unchanged.

One edge case: OpCodeAt reads il[at + 1] when the byte is 0xFE. A truncated body would throw there, as the inline code already did. The static field initialiser runs before first use, so OpCodeAt will not see a null table.

Other changes go with this. A shared Game class takes over Global, Player, Flags, World, WorldLayer and friends, and the suites that used local copies of these now import it statically. The cutscene tests switch to StartScene.Fill. For tests, the existing runs of the start and cutscene jobs should still pass, which confirms that the `written` set comes out the same. A direct check would be useful too: OpCodeAt on a known method's IL should decode a two-byte opcode such as Ceq correctly.